The native interop helpers in Module1 use opaque layout types whose names say nothing: the CRT progress enum lives in a namespace called `b`, the GCHandle holders are `ak` and `av`, and the vector-like structs and their iterator are `std.d`, `std.v`, `std.al` and `std.o`. Anyone reading the callback glue, the vector teardown code or the module-initialization path has to trace layouts by hand to know what a pointer means. These types need descriptive names that state their role, with unchanged sizes, layouts and behaviour, so the code can be maintained without guesswork.

Today Module1 carries several kinds of raw pointer whose types are empty, fixed-size structs marked NativeCppClass. The callback functions such as OnFinalize, OnJobDone and OnBurnFile cast the `_Callbacks*` they receive to `ak*`. They pass it to GetBurner and GetSender, which read the first word as a 32-bit int, turn it into a GCHandle and return the managed burner. The LanguageSupport path casts to `av*` and uses SetHandleString, GetHandleString, InitStringHandle and FreeStringHandle on a GCHandle that holds the current failure message. The vector helpers take `std.d*`, `std.v*` and `std.al*`, each 12 bytes (begin, last, capacity), and VectorBegin/VectorEnd fill a 4-byte `std.o*`. The four progress fields are typed `b.Progress`.

None of this is wrong at runtime. The problem is that the names hide what the code already does. `ak` is always the burner GCHandle slot at the front of `_Callbacks`, and `av` is always the string handle used for load-failure messages. `std.v` is the vector of 40-byte track records that TidyTrackVector destroys, `std.o` is its iterator word, `std.al` is the int vector, and `std.d` is the generic 4-byte-element vector. So I plan to rename them to BurnerHandle, StringHandle, TrackVector, TrackIterator, IntVector and `vector`. The `b` namespace becomes CrtImplementationDetails, which is what the Progress enum and the per-process/per-appdomain fields belong to.

I'm renaming the types themselves rather than adding comments or aliases at each use site. The layout attributes and the Size values (4 for the handles and the iterator, 12 for the vectors) stay exactly as they are. Only the identifiers change, so marshalling and pointer arithmetic are unaffected. A `using` alias would keep the meaningless names in the declarations and give each type two names. Comments would drift. I'm not folding BurnerHandle and StringHandle into one type even though both are 4-byte GCHandle slots with identical access code. They carry different payloads, a Burner and a string, and keeping them distinct preserves that distinction at the type level.

Every use site has to follow, or the build fails. In this file that means the `using` at the top, the four Progress fields, every `(ak*)` and `(av*)` cast in the callbacks and LanguageSupport routines, the signatures of GetBurner, GetSender, FreeBurnerHandle, CopyBurnerHandle and InitBurnerHandle, the string-handle helpers, and the vector helpers. Outside this file, the declarations file has to rename the structs and the namespace. The Burner class in BelnoVex has to update its InitBurnerHandle and FreeBurnerHandle casts on `m_pCallbacks`. Other callers of the vector helpers or of the `b` namespace probably exist, and I still need to search for them.

One edge case is that `std.vector` now sits in a namespace called `std` next to `using` directives for other namespaces. I should check it doesn't collide with any other `vector` identifier that is in scope. Another is that the `a` namespace and helpers like `hw` and `kj` keep their unclear names. That is outside this rename and I'll leave them alone rather than guess at their roles.

Since behaviour shouldn't change, a test should pin down observable effects rather than names. A burner created and disposed should still fire its events through GetBurner and release the handle through FreeBurnerHandle. A forced module-load failure should still report the message from the last completed stage. Clearing a vector twice through TidyVector should still be a no-op the second time. A clean build of all affected files is the main check.